When a scanned serial comes in without an EPC number, the lookup against existing item serials can pick the wrong record. Any active serial in the warehouse that also has no encoded EPC counts as a match, even when its serial number is different. This happens in the delivery-order flow and in both discrepancy-order flows. Serials without an EPC should match only on their serial number, so stock is not updated against the wrong item.

In three places the controller finds an a_item_serial with serials.FirstOrDefault. The predicate matches when x.Serial equals serial.SerialNo or x.EncodedEPC equals serial.EpcNo, combined with IsReceived/IsActive and warehouse checks. The delivery-order branch and one discrepancy branch require x.IsReceived. The staging-bin discrepancy branch requires !x.IsReceived. If the incoming serial has no EpcNo, the EPC side compares null to x.EncodedEPC. Any candidate whose EncodedEPC is also null then satisfies the whole predicate. FirstOrDefault returns whichever such row comes first, not the one with the right serial number. This probably happens often, since many items are serialised without RFID tags.

The smallest fix is to make the EPC comparison apply only when serial.EpcNo is non-null and leave the serial-number branch alone. The same edit goes into all three predicates so the flows stay consistent. I don't want to drop EPC matching or make it depend on x.EncodedEPC instead. Tagged items scanned by EPC alone must still resolve, and the problem lies in the missing input, not in the stored value. The guard handles null only. Whether blank EPC strings can arrive and cause the same collision still needs a look at the request mapping. A test should build a candidate list holding an active serial with a null EncodedEPC and a different serial number. Send a serial with a null EpcNo and assert that no match is made, or that only the entry with the equal serial number matches. A second case should confirm that an EPC-only scan still finds its item.